The sign-in/sign-out camera screen decides how to behave from the Preview setting, and it checks that setting against bare numbers 0 to 3 in many places. Nothing in the code says what each number means, so only the comments explain it, and it is easy to mistype a value or confuse mode 2 with mode 3. I want each preview mode to have a readable name wherever the screen checks it, in the same way other app settings are being given names. Behaviour must stay exactly the same for every stored value.

Today the camera view model reads AppSettingsRepository.GetInstance().Preview and compares it to literal integers in about a dozen places. From how the code behaves, 0 means no preview. In that mode, with PhotoCapture == 1 and no face detection, it calls _customCamera.TakePhoto directly, and the message handler calls SaveAndNext. Modes 1 and 2 capture on demand inside CompleteSignInOutClicked. Mode 3 asks the user to take the photo first. Face detection (_isFaceDetection) applies only in modes 1 and 3, and only when NumberOfFaceDetection > 0. The capture button shows for modes 1 to 3 when PhotoCapture == 1. Modes 1 and 3 start the auto-finish timer and the countdown. Modes 1 and 2 restart a 15-second timer after a photo arrives. Mode 1 saves straight away if no timer is pending. Only modes 1 and 2 force IsFinish on timeout.

The problem is readability, not a bug. "Preview == 1 || Preview == 3" says nothing unless you already know that those are the face-detection modes. The same pair is repeated in SetUpPageWithSettings, in the early block that has to run before ShowCountdownTimer, and in the timer checks. Any later edit could easily break one copy. The other view models are moving the same way: MultiProjectSignIn, CaptureWBSType, CaptureWBS and IsSingleUserMode are being compared against named enum members cast to int. Preview should follow that pattern.

I'll add a PreviewSetting enum with explicit values: PreviewOff = 0, PreviewWithFaceDetection = 1, PreviewWithoutFaceDetection = 2 and PreviewWithMandatoryFaceDetection = 3. I chose those names to match what each mode does in this file. Every comparison then becomes Preview == (int)PreviewSetting.X. I'm keeping the Preview property as an int and not changing its type. It is a stored setting that is probably filled from persisted or server data, so changing its type would spread into serialization and every other reader. Casting inside the comparison leaves the stored value and all other callers alone. The switch in CompleteSignInOutClicked can use (int)PreviewSetting.X as case labels, because an enum member cast to int is a compile-time constant. I also considered helper properties such as "is face-detection preview". They would remove the duplicated pairs, but they would also change the structure of the code. For now I want a like-for-like rename that matches the other files. Where the enum lives, and whether this file needs a using directive to refer to it unqualified, still needs checking against where the other setting enums are declared.

Edge cases: a stored value outside 0 to 3 has to behave exactly as it does now. That means it misses every case and every equality check. I won't parse the value into the enum or validate it with Enum.IsDefined, because either one could change that fall-through. The explicit numeric values on the enum members are essential. If someone later reorders the members, the behaviour would change silently, so I'll write the values out instead of relying on implicit numbering.

Nothing else in this file needs to change logically. The comments that talk about "modes 1 and 2" still hold, though they could later mention the names. Any other place in the project that compares Preview against literals should get the same treatment, and I'll search for those.

Tests should pin the enum values to 0 through 3. They should also check, for each preview value 0 to 3 combined with PhotoCapture 0 or 1 and a face count of zero or above zero, that IsCaptureButton, _isFaceDetection, StartTimer and the countdown come out the same as before. An out-of-range value such as 4 should still produce no capture button, no face detection and no timer.